The test scene sets up no main menu credits screen. As a result, the settings dialog's Credits button has nothing to open, and the credits cannot be exercised in tests. The scene should provide the main menu with a play menu shown first and a credits panel that stays asleep until it is opened. When opened, the credits should lay out their sections and names, scroll, and return to the play menu, either through their back button or on their own once they end.

The connection controller builds the test scene's managers in sequence: screen resolution, hints, then the GUI sound placeholders. Nothing in it creates a main menu object. The settings dialog's Credits button looks up "01_MainMenu" by name and switches it to "CreditsPanel", with "PlayMenuPanel" as the panel to go back to. In this scene the lookup finds nothing, so I need a builder that runs after the sound placeholders.

The credits view needs a section prefab, and each section needs a name label prefab that it copies once per member. I keep these templates under a "CreditsPrefabs" holder that is deactivated first. That way they never wake or lay themselves out, and clones of them can still be made. For the menu I create the object inactive and add the UIPanelManager, the play panel, and the credits panel. The credits panel gets deactivateOnDismiss, its view controller, a Container UIPanel and a BackButton. I wire the back button's click to the manager's Back through the existing Message helper. The manager's panels array lists the play panel first, so the play panel is what shows initially. I activate the menu only after everything is assigned, because an earlier Awake/Start would run against empty fields.

The tests should open the credits through the settings dialog and check that the section titles and positions match the data. They should check that the credits music plays. After a back click they should see the play menu again, the credits panel deactivated, and the main menu music back. A separate test should let the scroll run past the last section and confirm the credits return on their own without a second back firing.